The method that turns a DataTable into JSON returns malformed output. The table-name header comes first, then a stray comma, a closing "]" and "}", another comma, and only then the serialized rows. Consumers cannot parse it. It should return a valid object: the table name mapped to the serialized row array.

Right now the method builds jsonstr as an opening brace, the quoted dt.TableName, a colon and a newline. It sets json1 to a closing "]" plus "}". The return joins these in a broken order: header, comma, json1, comma, then JSONHelper.JsonSerializer(dt). The result has a comma right after the colon, closes a bracket that was never opened, and leaves the data dangling after the object has already closed. I'll put the serializer output directly after the header and close with a lone "}". That works because, judging by the intent, the serializer probably already emits a full array with its own brackets, so json1 must no longer carry a "]". I still need to confirm that the serializer returns a bracketed array, including when the table has no rows.

The part that splits ECONGCInfo and parses the XML doesn't feed the return value, so I'm leaving it alone. Callers that may have worked around the old shape still need a look. A test should parse the returned string as JSON and check two things. First, the single top-level key equals dt.TableName. Second, its value is an array whose length matches the row count, and this should hold for an empty table too.